The bottom popup that offers to link a membership during account creation does nothing when its buttons are tapped. "Continue" should close it and go straight on to the step that asks for the membership's barcode and zip code, over the same page. "Find a club" should close it and start the join-club flow. Without this, members cannot link or join from this popup.

Today LinkMembershipBottomPopupViewModel exposes ContinueCommand and the club command as properties, but nothing builds it with the page and services it needs. The popup's constructor takes a ContentPageBase, an INativeUIService and an IFeatureAvailability, yet it never sets a BindingContext. So the buttons are bound to nothing. The file's usings still point at older navigation pieces (BradeNor.Views, the Mvvm navigation service, page constants, variable configuration) that this flow probably no longer needs.

I will give the view model a constructor that takes the page, the native UI service, feature availability and a close delegate. It stores the services, and NativeUiService stays reachable as a public property. Continue first awaits close and then shows DXLinkMembershipCheckPopup over that page with ShowPopupAsync. FindAClub first awaits close and then resolves IStateMachine and awaits GoToJoinClubFormAsync, which the state machine forwards to the same start the side menu uses. Closing before opening matters because otherwise two bottom popups would stack. Passing a close delegate keeps the view model unaware of the popup type. The popup itself sets BindingContext using () => CloseAsync(). The usings gain CommunityToolkit.Maui.Views, Mvvm.Input and the LinkMembership views and lose the older navigation ones, while System.Windows.Input, BradeNor, LORVINOR.Core and LORVINOR.Core.Extensions stay. A test should check that each command calls close exactly once, before it navigates.